The physical file scan calls its "scan files" mode `FileSystemFilter.None`. That reads as "no filter" or "nothing", not as "files". Code that picks between files and folders, such as the test helpers and the main window's "apply to" choice, is unclear about what it asks for.

The file mode should be named `FileSystemFilter.Files`, alongside `Directories`, so every caller says plainly whether it wants files or folders. Scanning behaviour should stay exactly as it is today.

The refresh code compares `_fsfFilter` with `None` in three places. The standard scanner loads files when the filter is `None`. It recurses into subfolders when the filter is `None` or `Directories` and `intDepth <= intTargetDeapth`. The depth-limited scanner sets `bScanFiles` from `None` and the same depth check. In all three, `None` really means "files". The summary comment on `PhysicalFileRefresh` also says "filter None". I am renaming the member in `PhysicalFileCollection.FileSystemFilter` to `Files`, so every comparison and the comment here must follow.

I could keep `None` and add `Files` as an alias with the same value. But then each value has two names, and the old misleading one stays usable, so a plain rename is cleaner.

The member should probably keep its numeric position. The main form sets `cbAppyTo.SelectedIndex` from `(int)EntityFilter`, so the order of the combo items depends on the enum's values. Any persisted setting that stores the number would probably also break if the value moved; that still needs a look.

I am leaving the recursion condition alone, including its two branches that carry the same depth test. This is a rename only, and behaviour must not shift. Other references to `None` across the project must be found and updated too.

Tests should pin down three things:
- With `Files` (the test helpers' default), files in the root and in subfolders within the depth are scanned and renamed.
- With `Directories`, only folders are taken.
- A depth limit stops file collection past the target depth.